Several small bugs make this WPF note/ink window misbehave. Saving ink strokes over a larger existing file leaves stale trailing bytes, so the saved ink can fail to load. The capture-failure message box shows a literal "[0]" and puts the error text in the title bar. The USB device path parser works on the wrong index and breaks when "\USB#" is missing. Erasing or backspacing at the very start of the text throws on a null pointer. Typing a styled run jumps the caret to the document end, not to the end of the run. All of these should behave correctly.

There are five independent defects. When the strokes are saved, the FileStream is opened with FileMode.OpenOrCreate, which does not truncate. If the new stroke data is shorter than what is already in the file, the old tail stays, and the file is probably corrupt on the next load, so FileMode.Create is the right mode. In the catch after capture, MessageBox.Show is called as (text, caption), so the user sees "Failed : [0]" and the exception text ends up in the caption. Concatenating the two into a single message fixes it; "[0]" was never a valid placeholder anyway.

In the USB helper, the code adds 1 to the IndexOf result before the -1 check. A miss therefore gives 0, the guard never fires, and parsing continues on a string that has no USB marker. The check has to run on the raw index, with the +1 applied only when taking the substring, so the backslash is still skipped. A test should check that a path without "\USB#" returns false and that a real path still yields the same instance id.

At the start of the document, GetNextInsertionPosition(Backward) returns null. In the erase-stroke handler, Selection.Select would then throw. Falling back to the click pointer itself means "erase from here to the end", which is the sensible meaning at position zero, and I am updating the comment to say so. In the backspace-style path I use a null-conditional call so that nothing is deleted when there is no previous character. After a run is inserted, the code selects Document.ContentEnd. That moves the caret past paragraph boundaries, and later text may not pick up the run's formatting. Selecting r.ContentEnd keeps the caret inside the new run. Tests should cover erase and delete at offset zero without exceptions, and a save-then-reload after writing fewer strokes.